Clayon designs can carry an "interior clamps" setting with a minimum, but importing one into our model appears to ignore it. A body point that should be held at that minimum radius instead collapses toward the axis, so the imported pot's shape differs from what Clayon showed.

The importer turns the chosen shape's body points into a revolution profile. In the sample, the widest point reaches CeramicModel.RadiusMaxMm / 2 and the third profile point sits at 150 mm. The first body point has zero lateral offset, so today it probably lands at or near the axis, because "interior clamps" is not read. That seems to be why a clamped design comes out pinched at the base. My reading is that the minimum of 0.2 is a fraction of the largest radius, so 0.2 of 150 gives a held radius of 30 mm. I still need to confirm that scale in the conversion code and not assume it.

The clamp should act only as a lower bound. Points already above it, like the one at 150, must keep their values, and the profile must still have five points with the first at Y = 0. A missing clamp should behave as it does now. For the test, I add the clamp to the valid sample and assert that the first point's X equals 30, next to the existing checks that should stay unchanged.